The per-setting sheets in the original-data Excel report do not line up with the rest of the reports code. Each group of points needs to be matched to its standard setting by the setting's name. A point should count as an error when it did not pass its check. Each sheet should be filled by the report code's current writer routine, so the HasError/NoError status and sheet contents stay right.

In the reporting loop, each group from the grouping is keyed by a string that also becomes the sheet name. Right now `_standardSettings.Find` picks the setting whose `Id` the key ends with. The key probably carries the setting's name, not its id, so I want to match on `c.Name`. A miss leaves `theSetting` null, and `ComputeRejectableCount` is called on it without a check, so the match has to work. Suffix matching also has an edge case: if one setting name is the tail of another, `Find` returns the first hit in list order, and that could be the wrong one. That needs a look.

The error count comes from `OutOfTolerance`. I want it to count points that are not `Passed`, so the count agrees with the pass/fail flag used for each point. That count is compared with `allowError` to choose between `FinishedSurfaceReport_HasErrorText` and `FinishedSurfaceReport_NoErrorText`, so the flag decides the sheet status. The call to `AxisReportMaker` becomes `outputOriginalData`, with the same arguments. This fits the renames made across the other report classes, such as `IsXYIndicator`, `ViewDirection` and `getLayer`. I still need to check that `outputOriginalData` exists with that signature.

A test should cover three things: a group whose key ends with a setting name finds that setting; the status flips exactly when the failed count goes above `allowError`; and the sheet name equals the key.